On machines whose culture uses a comma as the decimal separator, such as German, the terrain OBJ export writes vertex and UV numbers like "1,5". OBJ readers expect a point, so the exported files come out broken. Output should be the same whatever the culture, and a test should prove it.

Today DividTerrain builds its "v" and "vt" lines with a plain string.Format. That uses the current culture, so under de-DE the floats are written with commas, and a space-separated OBJ line like "v 1,5 2 3" no longer parses as intended. The fix is to pass CultureInfo.InvariantCulture to those Format calls. Setting the thread culture globally while exporting would also work, but it has side effects on the rest of the editor. Other number-writing spots in that exporter may have the same problem and still need a look, for example face lines or anything else formatted with floats.

The existing export test in TiledTests only passes on point-decimal machines. It should switch CultureInfo.CurrentCulture to de-DE before exporting and restore the saved culture in the finally block, next to the working-directory restore, so later tests are not affected. With that in place the test pins the point decimal under a comma culture.